The console player's "pinch" command can only spread or close two fingers around the screen centre. There is no way to drag two fingers together, which is the gesture that moves the manual camera during a draw. Scripted sessions and tests need a way to drive that movement too.

Today the command loop accepts "pinch" only with exactly two words and calls scene.Pinch with a single factor. Scene.Pinch keeps both touch points centred on the middle of the screen and only changes their half-distance over the steps. Because the midpoint never moves, a two-finger drag can't be expressed, so nothing can exercise whatever camera movement the manual camera ties to the fingers' midpoint.

I'm extending pinch rather than adding a separate command, because a two-finger drag is the same two-touch gesture with a moving midpoint. Scene.Pinch gains an optional dy that shifts the midpoint up the screen in proportion to step. In the parser, "pinch" accepts two or three words and passes 0 when the third is absent, so existing scripts behave as before. The third word is parsed with the invariant culture, like the others. A test should pinch with factor 1 and dy 400, check that the camera's height drops, reverse it with -400 to return to within a unit, and confirm the rotation is unchanged.